This form's code no longer fits the shared utility library. It reads the common application-data folder name through the `objUtil` instance, but that member is now reached through the `Util` type itself. The file also imports many namespaces it no longer uses, such as BarRating, RuntimeUpdate, AeroButton, GlobalMouseKeyHook and IWshRuntimeLibrary. The form should build cleanly against the current library, with no stale imports. It should also keep reading the last file index from the same user profile location as before.

After the remote tree is set up, the form reads "FileIndexNumber" from the IBWINSERVERINI profile under the ELMERAIDRIVE section. It builds the folder from `objUtil.APPDATA_PATH`, then `objUtil.IBCOMMON`, then the user name. That access goes through an instance, but the common folder name now belongs to the `Util` type. So I'll reach it as `IDComponent.Utility.Util.IBCOMMON` and leave `APPDATA_PATH` on `objUtil` as it is. I use the fully qualified name because the client now has other utility classes, like `Clientutil`. Some new classes also keep their own `IBCOMMON` field loaded from the resource dictionary. Qualifying the name makes it clear which one is meant.

I could instead look the value up from `ResourceDictionary` here, the way the new classes do. That would add a second source for the same folder name. Any difference between the two would silently send the index read to a different directory. The built path has to stay exactly the same, because the dedup branch right after this relies on `lastindex`.

While here, I'll drop the imports that nothing in the file uses anymore. The compiler will catch anything removed too eagerly. Other uses of `objUtil.IBCOMMON` elsewhere in the file still need a look.

A test should pin down that, for a given user, the profile path and the returned `lastindex` match what they were before.